Long SPF TXT records that DNS splits into multiple 255-byte strings come back truncated or corrupted. Only the fragments that happen to contain the SPF marker survive, and the rest of the policy is silently lost. The lookup should return each SPF record rebuilt whole.

For each TXT record, the loop walks `pStringArray` up to `dwStringCount` and appends each SPF-looking string to `stringBuilder`. The problem is that the SPF filter (`v=spf1` or `spf2.0`) runs on each fragment rather than on the whole record. When a long policy is split into chunks, only the first chunk usually carries `v=spf1`. The later chunks, which hold more mechanisms, are dropped. So the joined string is a truncated policy, and the existing comment promising a whole-record rebuild is wrong.

I'll append every fragment unconditionally, build the joined string once, and apply the SPF test to that result before adding it to `records`. The old `Length > 0` check becomes redundant, because an empty string cannot contain either marker. I'll also fix the comment's ordering. Concatenating without separators stays as is. A test should feed a record split across two or more strings, with the marker only in the first, and expect the full concatenation. It should also check that a multi-string non-SPF TXT record is still excluded.